The test game scene does not match how a character really moves. Characters land on the floor, but the crafting table, the NPCs (Nova, Kiro), the plot, the Iron Rock and the public chest all sit at height 0, high above it. So tests teleport the player next to each object instead of walking there. The map also has no water, bouncy ground, paint bucket or drop-through platform, so tests build those zones by hand under the player. Every object should stand on the floor, far enough apart to be reached by walking, and the map should hold those floor features so tests can use them the way a player would.

Right now `BuildMapObjects` and the scene setup place everything at y = 0 near the spawn. `Npc` puts its NPC at (x, 0, 0), the craft table is at 0.3, Kiro is at -0.5 and Nova is at 3. The plot, the natural resource and the public chest are at -1.5, 1.5 and 3, also at y = 0. A character that spawns falls onto the floor, whose top is at -4.4, so its centre ends up at -4. Nothing on the map is at the height where the character actually stands. Tests get around this by parking the player at an object's coordinates. The water and bounce test goes further: it creates a Water object and a Spring object just under the player, on the ground layer. That means the floor mechanics are never exercised on the map itself.

I'll add a public `FLOOR` constant of -4 for a standing character's centre, and use it for the NPC height and the object heights. Tests can then read `GameScene.FLOOR` to tell when Mine has landed, instead of repeating the number. I'll also spread the objects out along the floor on both sides of the spawn. From left to right that is: paint bucket at -8.8, platform at -7.5, water at -6, plot at -3, Kiro at -1.5, craft table at 1.5, Nova at 2.25, resource at 3, chest at 4.5 and bouncy ground at 5.4. Walking to one object should probably not land inside another's trigger. Nova and the resource, like the craft table and Nova, are the closest pairs, 0.75 apart, and that still needs a check. The ornament area and the jail objects keep their own positions.

The floor features share one shape: a thin trigger box on the ground layer, sitting at the floor's top where a character's ground check meets it. So I'll write a small `FloorZone` helper rather than repeating the setup three times. It places a 0.2-high trigger at y = -4.3, which covers -4.4 to -4.2, and takes the width as an argument. The water zone gets the Water tag. The bouncy zone gets bounciness 2, matching the spring the test built before. The paint bucket gets the PaintBucket tag and a `BucketPrefab` colour of red.

The platform is different: it is not a trigger. It is a solid 1.6 by 0.2 box at y = -2.8 on the Passover layer, so a jump passes up through it and Down drops through it. Its top is at -2.7, so a character resting on it should have its centre near -2.3. I'm inferring the 0.4 half-height from the floor numbers, which is worth confirming in the test.

I could keep the parking helper and only move the objects down to the floor. I'd rather not. Parking skips the ground check, and water and bounce act only through that check, so those zones really need walking. Walking also tests what a player does. So the test harness needs a walk helper: wait until Mine stands at `FLOOR`, hold the right or left arrow key, and stop within 0.2 of the target x, with a frame cap. The crafting and merchant tests have to walk to 1.5 and -1.5 before clicking their action buttons. The harvest and plot tests walk to 3 and -3. The water and bounce test walks to -6 and then 5.4 instead of building its own zones.

Tests should pin down several things. Walking into the water sends `CTSCharacterEnterWater` and fills a bucket. Walking onto the bouncy ground throws Mine above -3. A new test should jump onto the platform from -7.5, expect a height of about -2.3, then press Down and expect Mine back at -4. The paint bucket has no test yet, which is worth noting.